The client can fall over or misreport in three situations the tests never exercise. When a track moves to another project in the same pulse that removes its old project, the domain can lose it or leave it registered under the wrong project. When the portal refuses the stored password (for instance after it was changed there), the permission check can throw on the UI thread and bring the client down instead of just denying access. And when polling a job's state fails, the error may never reach whoever is waiting on the job. All three should behave correctly and stay covered by unit tests.

The domain unit tests have one pulse test, and it builds its domain inline. It clears the current SynchronizationContext, creates a Domain through its non-public constructor with Activator, restores the context, and calls Connect(null). The comment explains why: the domain has to be stopped so only the beats the test drives reach it, and it has to be made outside xunit's context, which would otherwise wait for the pulse's pending operation. I want three more tests, two of which need such a domain, so I am moving that sequence and its comment into a private static _Domain helper. The existing test will use it too, and its behaviour does not change.

The first new case is a track changing projects. Using the existing _Pulse helper, I beat the domain once with ProjectA and then again with ProjectB, so the pulse that adds B also drops A. Afterwards the entry in domain.Tracks[TrackId] must be the same object as ProjectB's Tracks[TrackId]. Assert.Same is stricter than checking that the track exists: it catches a stale copy that is left attached to a project being torn down. Processing removals before moves, or the reverse, is exactly where an ordering mistake would go unnoticed, so this test should pin it down.

The second case is the refused permission check. I could start the real pulse and wait for it, but that depends on timing and needs a live portal. Instead I reach into the domain's ProxyFactory through reflection. I set its _cn to an AnonymousConnection pointing at localhost and its _authCred to a wrong admin credential, then invoke _privatePulse_PermissionBeat once. The beat posts its result back to the UI, so I install a small SynchronizationContext just for that call. It runs each posted callback inline, records any exception, and signals an event. I restore the previous context right after invoking the beat.

The test then waits up to one minute for that signal. It asserts that nothing was thrown and that CheckAccess(DirectorPermission.Everyone) is false. If the beat never posts anything, the wait times out and the test fails, which is what I want: a refusal should still come back as an answer rather than disappear. Whether localhost answers with a refusal or with a connection failure probably depends on the machine. Either way the client must keep running and deny access, so the test holds in both cases.

The third case is the job waiter. JobInstance is internal, so I create it through reflection with a null first argument and a state function that always throws WebException("track server down"). Then job.Wait(false) must rethrow that WebException instead of hanging or returning quietly. Passing a function rather than a real track proxy keeps the test independent of any server.

The production fixes behind these tests belong in Domain and JobInstance. I still need to check there that the pulse reconciliation, the permission beat's error handling and the job's poll loop actually behave as these tests expect. The reflection names the tests depend on are ProxyFactory, _cn, _authCred, _privatePulse_PermissionBeat and the JobInstance constructor, and they must stay stable. A shared binding-flags constant keeps those lookups short. The integration tests for untrusted certificates, reconnecting mid-pulse and cancelling uploads cover the rest of the same work against a real server.